When a new player types a friend's invitation code on the create-profile screen, the game shows the invitation gift in a reward popup, but the items are probably never added to the new player's profile, and nothing guarantees they are saved. After a restart the gift is gone. The day's login gift on the main menu has a similar gap: it should survive a restart as well. A valid invitation code should leave the new player with the gift, two energy cells, both right after reaching the opening and after restarting the game. A test should hold this in place.

Today CreateSocialUIController looks up the invitation reward definition after a code is accepted. For each item it builds the gift text for the popup as an "icon,qty;" pair. That string is only what the reward popup displays. As far as I can tell, nothing in that loop changes the selected profile's in-game items. So the player sees two energy cells but does not own them, and without a save nothing reaches disk. The daily reward path has a similar issue: DailyRewardManager sets LastAwardDay but does not write the save right away.

The fix belongs inside the loop that already walks the reward definition. For each internalKey I add the parsed quantity to the matching entry in the profile's InGameItem dictionary. After the loop I call SaveUserProfile once. I could instead trust some later save, for example when the opening runs or when the app pauses. But a restart straight after the popup would then lose the gift, and that is exactly the case I want covered. Saving once after the loop also avoids a write per item. The indexer on the item dictionary would probably throw if CI05 had no entry. I still need to check that a fresh profile carries every in-game item at zero, so the quantity lands on 2 and not some other starting value. In DailyRewardManager I save straight after recording LastAwardDay, so the day's coins and the day number are written together.

The test lives in CreateProfileTests. OpenCreateProfile currently sets only a placeholder on the invitation code label and keeps no handle to it, so I keep a reference to it as inviteLabel. The flow now stops at a reward popup the player has to confirm, so the scene's popup root needs a working reward popup next to the message popup. A small builder wires its confirm button, fills itemPanel, and registers an item prefab under "Popup/RewardItem" with an Icon sprite and a Qty label. The popup can then render the gift string instead of failing on missing references.

The scenario needs a real friend code from a separate player. I boot online, sign up "Bo" with SceneBuilder.SignUp, and read MunerisController.Instance.TinyID. Then I reset the player and point PERSISTENT_DATA_PATH at a fresh "NewDevice" folder under SaveFolder. That way the new player starts from an empty save rather than Bo's, which mirrors the friend having signed up on another device. Then I open the create-profile screen, type "Ann" and the friend's code, and click next. I run until the reward popup appears, click its Confirm child, and follow the loading screen to "Opening".

The assertions pin both halves of the bug. The CI05 quantity must be 2 right after the opening loads, which shows the gift is granted. It must still be 2 after Restart, which shows it was saved. The existing test where no name is typed stays as it is and should keep refusing. Adding the reward popup to the shared scene setup should not disturb the other tests, but that needs a check.

For the main menu, a matching test in MainMenuTests loads the menu and lets two frames run. It checks the day-one gift of 100 coins, restarts, and checks that the coins and LastAwardDay of 1 are both still there. I also update the class summaries so they describe the invitation gift and the kept login gift.